The UI-thread test harness closes every modal dialog automatically, on a timer, while the program runs. Tests that need to answer a dialog themselves, such as picking a button or filling in fields, get the dialog shut before they can reach it. Such tests need a way to suspend the auto-closing for a while.

Start sets up a System.Windows.Forms.Timer with a 200 ms interval. On each Tick it collects every open form in Application.OpenForms whose Modal is true and calls Close on each one. That keeps stray modal forms from blocking the queue that Run drains. It also leaves no window for a test that wants to interact with a modal itself. I could make the closer smarter, with per-form filters or a list of dialogs to skip. A single public static switch, CloseDialogs, defaulting to true, is simpler, and existing tests behave exactly as before.

The Tick handler checks the flag first and returns early when it is cleared. The timer and the flag both live on the UI thread, so a plain static bool is probably fine. The risk is a test that clears the flag and then fails before it sets it back. The dialogs in later tests would then hang. Such tests should restore the flag in a finally block. A test should check that a modal survives past a tick while the flag is off, and that it gets closed again once the flag is back on.